The stacking event editor's controls file lacks several pieces the editor's forms need. There is no button that shows a small down arrow to signal a drop-down, either beside left-aligned text or on its own in the middle. There is no table layout panel with a soft vertical gradient background. And list views flicker when their items are refreshed. We want these available as ready-made controls the forms and designer can use, so the editor looks consistent and list updates redraw smoothly.

This file already holds SmallFButton, a Button subclass that paints extra content in OnPaint after calling the base implementation. The editor now needs a few more custom-drawn controls. I'll follow the same pattern: let the base Button draw its face and text, then draw on top. The arrow is four horizontal lines, for i from 0 to 3, each running from StartX + i to StartX + 6 − i at row StartY + i. That gives a 7-pixel-wide downward triangle. I'm drawing it rather than putting a glyph in the Text because a glyph would depend on the font and would fight with the real caption.

The right-side variant keeps the text on the left and puts the arrow at Width − 14, vertically centred at Height \ 2 − 2. It only paints when Width > 16 and Height > 10, so a tiny button isn't scribbled over. The centred variant places the arrow at Width \ 2 − 3 so the 7 pixels straddle the middle. It has no size guard, which is fine for the small icon-only buttons it's meant for.

For the gradient panel, I override OnPaintBackground on a TableLayoutPanel. It fills the client rectangle with a vertical LinearGradientBrush running from BackColor down to SystemColors.ControlLightLight. The Width > 0 and Height > 0 guard matters because constructing a LinearGradientBrush over an empty rectangle throws, and panels can be collapsed to zero during layout or minimising. The flicker fix only needs DoubleBuffered set to true in a ListView subclass's constructor. That property is protected, so a subclass is the simplest way in, and it avoids reflection or SetStyle calls.

The forms and designer files that should use these controls still need to be switched over, probably by changing the declared types. A check should confirm three things. First, the panel survives being sized to zero. Second, the right-side arrow disappears at or below the size thresholds. Third, the arrow sits within the button bounds at typical sizes.